The scripting action enum only knows a handful of tab and cycle actions. Scripts that name actions used by the main controller, the display or the text area (opening a study as current, adding to or replacing the display, viewing and so on) cannot be expressed or parsed. Those action names should be accepted while existing scripts and stored values keep working.

Today the enum before NavigateDirections ends with TabActivate, TabNoActivate, CycleList and Cycle, all with implicit values. The controller, display and text area have their own action vocabulary, and none of those actions means the same as a tab or cycle action. So I can't alias them the way the DataGrid ViewAction and the Pacs state enum alias existing members. Each new action needs its own member, and a separate translation table would only spread the names across more places. I give every new member an explicit value starting at 4. If the four existing members start at zero, Cycle is probably 3, and this way the new members' values stay untouched even if someone later reorders the declarations.

The same pattern is going into the Framework open-action enum, so the names should read alike across the layers. Code that switches on this enum still needs a look: a default branch may treat the new values wrongly or throw. Tests should pin the existing members' values, check that every new name parses and round-trips through ToString, and check that no two new members share a value with each other or with Cycle.